The builders that create the device read and write operations start each payload with a bare numeric operation code: 80, 81, 82 and 83 for the status, automatic status, times and scenes reads, 11 for the alarm status change, and 10 for the scene operation. Nothing in these methods says what the numbers mean, and they can drift from the operation codes the project already defines. Each payload's first byte should come from those named codes. The bytes sent to the device must stay exactly the same.

Each factory method in this class builds a small byte array and sends it as a WriteProperty followed by a ReadProperty on the same PropertyIdx and ObjectIdx. The first byte of every array selects the operation. CreateReadDeviceStatusOperation uses 80. CreateReadDeviceAutomaticStatusOperation uses 81. CreateReadTimesOperation uses 82. CreateReadScenesConfigurationOperation uses 83 for both of its payloads. The alarm status method uses 11, and the scene method writes 10 into payload[0]. All of these are plain literals, so a reader cannot tell which code is which. Anyone adding or changing an operation has to check the numbers against the protocol by hand.

The project already has a LanvazaOperation enumeration. I will cast its members to byte in place of each literal: DeviceStatus0 for 80, DeviceStatus1 for 81, Operation3 for 82, Operation4 for 83, Operation2 for 11 and Operation1 for 10. I prefer this to private constants inside this class. It keeps one source of truth for the operation codes, and any other code that speaks this protocol can share it. The generic names Operation1 to Operation4 are unclear and do not say much. Renaming them is a separate concern from removing the literals here, so I will leave them alone.

The main risk is a wrong mapping. The cast only gives the right byte if each enum member's value equals the literal it replaces. DeviceStatus0 has to be 80, Operation4 has to be 83, Operation2 has to be 11, and so on. Before relying on this, I need to open the enum and confirm every value. I also need to check its underlying type: a cast to byte rejects any constant value above 255 at compile time. If a member has no explicit value and gets an implicit ordinal, the cast gives the wrong byte with no compiler warning. That would break the device protocol without any obvious error.

I am only touching the operation code byte. The other bytes in each payload stay as they are. That includes the channel byte, the 0x01 in the fourth byte of the second scenes payload, the alarm code and status byte, and the address that is computed from 20 plus channel times ChannelOffset. The array lengths stay at ten, eight or seven bytes, so the ReadProperty lengths that come from payload.Length do not change. The operation names such as "Read.Channel{channel}.Status" also stay the same.

No other code file needs to change for this. However, other places in the project may still use bare operation literals, so I should search for 80, 81, 82, 83, 10 and 11 used as first payload bytes. Those spots could be moved to the enum later, but that can be a separate pass.

A test should lock down the exact bytes each factory method writes. For each method, I would capture the payload passed to WriteProperty through a fake builder. Then I would assert that the first byte is 80, 81, 82, 83, 11 or 10, and that the remaining bytes and lengths match what they are today. For the scenes read, the test should check both writes: the first with 0 and the second with 0x01 in the fourth position. Because these are numeric literals, the test guards the wire format directly. It will fail if anyone later changes an enum value by accident.